When the cash register tool cannot run or answers with an error, ListDevices fails outright because it tries to parse a device list that is not there. The call should instead hand back the tool's response, with its error result code and no device list, so callers can report the failure.

ListDevices sends "listDevices" through SendCommand and always passes result.Json to JsonSerializer.Deserialize into DeviceInfosModel. When the tool is missing or reports an error, the response probably has no Json. Deserialize then throws on a null string, and the error result is lost behind an exception. The fix is to deserialize only when result.Json is not null and otherwise return the response untouched, leaving DeviceList null. I prefer this to wrapping the call in a try/catch. A catch would also hide malformed JSON from a working tool, which should still surface. The comment should say that a missing Json means the response comes back as it is.

The test should keep checking the normal case, where the parsed devices arrive with their types, ports and memory numbers. It should then make FpDos.exe unavailable by renaming it and assert that ResultCode is Error and DeviceList is null. A finally block should restore the file. Whether SendCommand really sets Error when the executable is absent still needs a look.